The current-account analysis report, run from the Análisis Ctas. Corrientes screen in detail mode (Resumen off) with only-balance checked, should list each account's documents with balance. Its header and detail cells and its net total should be shown or hidden consistently with the summary/detail choice. The per-RUT, per-account and report total labels should not appear in detail mode. Today that behaviour is spread across many separate per-component rules in different files, and nothing checks it from the screen the user actually opens. The report's output should be pinned so this keeps working.

The report's behaviour by mode is set today by a scattered set of private Conditions handlers, each keyed on the Resumen parameter. GroupHeaderBand4 is disabled when Resumen is 0. HeaderBand2 is hidden for 0 and HeaderBand3 for 1, so any other value shows both column headers. The detail cells Text117 to Text120 are disabled for 0. Each of them first gets red Arial 8 text, but that styling is moot once Enabled is false. In the other partial file, Text210 is disabled for 1, and Text234 and Text237 are explicitly enabled with black regular 8.25pt text for 0. Every one of these handlers clones the border and sets its sides to None before changing visibility.

None of these handlers is wrong in itself. The problem is that the mode rules live in ten near-identical methods across two files, plus more in files I still need to go through. That makes it hard to see what detail mode actually prints or to add a rule for the total labels. The test comment already expects a single set of conditions, which it calls "004", to turn off the per-RUT, per-account and report total labels when Resumen is 0. I want the visibility rules for this report to live in that one place rather than in per-component handlers.

I could simply add more handlers of the same shape for the label components, because the existing code invites that. But that would add to the duplication that hides the intent. So I am removing GroupHeaderBand4_Conditions, HeaderBand2_Conditions, HeaderBand3_Conditions and Text117 to Text120_Conditions here, and Text210, Text234 and Text237 in the other partial file. The GetValue methods next to them stay as they are, including the Text119 Switch that maps tipo 1, 2 and 3 to I, E and T. I still need to find where these handlers are subscribed, probably in the report's component initialisation, and drop those hookups, or the build breaks. I also need to make sure the consolidated rules reproduce every one of these effects.

The edge cases are about the exact conditions. Disabling happens on Resumen equal to 0 or equal to 1, never on "not 0". So a value outside 0 and 1 currently shows both headers and leaves Text234 at its designer setting, and I should check that the new rules do not change that by accident. Text234 and Text237 are the only ones that force Enabled to true, so their designer default may be disabled. If so, losing that rule would hide the net total in detail mode. The border clone matters too: it keeps a side change from leaking into a border object shared with other components.

The test should go through the real entry point rather than loading the compiled report directly. It opens FrmInformeCtaCtes and sets the Feb 1 to Feb 28 range and RUT 44444444 at both ends. It checks ChkSoloSaldo, unchecks ChkResumen, and invokes BtnInforme_Click through the viewer helper. That way the parameters match what a user produces.

With the existing fixture lines, the assertions should pin Text220 to "1.190" and "0", and the net total Text234 to "690". Text250 should stay at "1.190" and Text251 at "500". Text233, Text245 and Text257 should be absent. Checking the net total covers the enable rule for Text234. Checking the absent labels covers the new detail-mode rule. Renaming the test to say the summary labels are left out makes the intent clear.